When the calculation runs more than once for the same municipality, the maximum return period can be left over from an earlier run. The short, middle and long return periods are already cleared at the start, but the overall maximum and the values that go with it are not. Each run should start clean, so the reported maximum reflects only the current data.

At the top of the method I already null out Gemeente.HerhalingstijdKort, HerhalingstijdMidden and HerhalingstijdLang. Later each non-null class is compared with Gemeente.MaxHerhalingstijd in the order short, middle, long, using a strict greater-than, so on a tie the class checked first wins. MaxHerhalingstijd is never reset, though. A large value from an earlier run can therefore beat every class in the current run, and the stale maximum survives. The existing comment even admits this. MaxHerhalingstijdSub probably gets overwritten only when a class wins, so it would go stale together with MaxHerhalingstijd. MaxOppervlak is probably updated the same way, which is why I reset it as well.

The fix is to reset MaxOppervlak and MaxHerhalingstijd to 0 and MaxHerhalingstijdSub to "-" alongside the other resets, and to reword the comment. Resetting at the start fits the existing pattern better than clearing at the call site. Edge cases: if all three classes are null, or none is above 0, the result stays at 0 and "-", which is a reasonable "no data" state. I still need to check how MaxOppervlak is filled and that callers treat 0 and "-" as no result. A test should run the method twice, first with a high return period and then with lower data, and assert the second run reports only its own maximum and class.